The PDF indexer stores title, author, subject, keywords and creator by walking one key table, but the created and modified dates go through a separate hand-written block with literal key names. All PDF metadata should be stored in a single uniform pass, with unchanged results.

Today the method builds a string array of five info fields and writes each non-empty one under `PdfKeys[i]`. It then reads `GetCreatedDateTimeOffset()` and `GetModifiedDateTimeOffset()` separately and, when they have a value, stores their `UtcDateTime` under the literals "Created" and "Modified". I want a single loop over an object array that holds all seven values. A `DateTimeOffset` is stored as its UTC time, and a non-empty string is stored as is. That means `PdfKeys` has to carry "Created" and "Modified" at positions 5 and 6, in the same order as the values. I still need to check its definition and any other code that reads it.

The edge cases depend on boxing. A null `DateTimeOffset?` boxes to null, so it fails the `is DateTimeOffset` test. `null as string` is null, so `IsNullOrEmpty` skips it, just as the old `HasValue` checks did. A test should pin these down. A PDF with both dates should yield "Created" and "Modified" as UTC `DateTime` values. A PDF without dates or with an empty title should add no such keys. The stored text fields should stay the same as before.